Several local names in the panel grouping code mislead the reader. An ObjectId that walks the selected panels is called `panString`, as if it were a string. The per-outline angle dictionary is called `module1AngleGroupedDictionary`, though nothing ties it to a "module 1". A transaction parameter is `tr4`. A string-combination result is `truc`. Anyone reading or reviewing this code has to stop and work out what each variable really holds. Rename these locals so each name says what the value is. Behaviour must not change at all.

The selection pass in the grouping command loops over `panels` with a variable called `panString`. That variable is an ObjectId. It gets opened as an Entity, passed to `ReadBlockGroupData`, and added to `selectedPanelIds`. The later validation loop over `selectedPanelIds` reuses the same name and also passes it to `ChoosePanelDefinition`. The name reads like a string or an electrical string of panels, which is a real concept in this codebase. So it invites confusion when you read it next to `panelsPerString` or the string-combo logic. `panelId` says what it is.

In the angle-grouping block, `module1AngleGroupedDictionary` is created for each outline. It is appended to `mPanelsAngleGroupedDictionaryList` and filled with `PanelGroup` entries keyed by `angleKey`. The "module1" prefix suggests a fixed first module. It is actually one dictionary per outline, so I'll drop the prefix and call it `angleGroupedDictionary`.

The same kind of cleanup fits other places that are probably touched at the same time. `RebuildPanelGroupBlockFromPgd` takes `Transaction tr4`, which looks like a leftover from some numbering scheme. Every other method here uses `tr`. The string-combo helpers store the result of `StringComboCalculator.StringComboFunc` in `truc`, which tells the reader nothing. `combos` matches what the indices `[0][0]` to `[1][1]` are read as. These are all local names or parameter names. Renaming them changes no call site as long as C# callers pass the transaction positionally. Still, I should check that no caller passes `tr4:` as a named argument. A quick search will settle that.

I thought about going further, for example pulling the duplicated group-data check into a helper, or tidying the `IsRectangular`/`IsNearRectangular` branch. That would mix a behaviour-sensitive refactor into a pure rename and make review harder. The comments already explain the quirks: blocks with group data are skipped silently and not counted in `skippedAlreadyInGroup`, and the dictionary is added even when `mPanelDef` fails. I'll leave those alone and keep the edit mechanical, so a reviewer only has to confirm that each occurrence changes consistently.

The edge cases are scoping ones. In the grouping method, `panelId` is declared by two separate `foreach` loops. They are sibling scopes rather than nested ones, so that is legal, just as it was with `panString`. I need to make sure no other `panelId` already exists in an enclosing scope, or the compiler will reject the shadowing. The rebuild method's plain-handle branch already declares a local `panelId`, so I must not introduce another there. `tr` as the parameter name must not clash with any local `tr` inside `RebuildPanelGroupBlockFromPgd`. The compiler will catch it if it does.

There is no new logic to test. A clean build is the main check. Beyond that, the existing behaviour should stay the same: selection counts, `skippedAlreadyInGroup`, the number of angle groups per outline, the rebuilt group blocks, and the "-x / +y" string-length text. If there are regression tests around grouping or rebuild, running them unchanged and getting identical output is what pins this down.